The ToothBackup class in DentalHelperLib does not compile. Every place that locks on "the parts holder if there is one, otherwise the backup itself" uses a conditional whose two branches have no common type, so the compiler rejects it. This blocks the rest of the backup and processor work in the library. I want these locks to build and keep their current behaviour: backups that share a holder stay serialized against each other, and a backup without a holder locks on itself. The processor-level backup also needs read-only access, inside the library, to a tooth backup's per-part backups.

ToothBackup guards its constructor, Dispose, Overwrite, Undo, UndoProcessorAppliedFlags, Destroy and the per-part method near line 150 with the same idea. It locks on m_partsHolder when one is set, and on `this` when it is not. The code writes this as `m_partsHolder == null ? this : m_partsHolder`. A conditional expression needs one branch to convert to the other's type. ToothBackup and the holder's type probably have no such relation, and lock gives the conditional no target type, so the expression does not compile.

The smallest fix that keeps the meaning is to cast the holder branch to object. Then `this` converts implicitly and the expression's type is object. At runtime the same instance gets locked as before, so the promise in the comment still holds. An alternative is a private helper that returns the lock object. That is tidier, but it touches every method. A single shared lock field would not work, because it would break the serialization across backups that share one holder.

Separately, the processor-level backup now keeps one ToothBackup per tooth, plus extra ToothPartBackup entries for processor-applied flags. It probably has to look at a tooth backup's part backups directly. I will expose m_PartBackups as an internal IReadOnlyDictionary. This keeps it inside the assembly and stops callers from adding or removing entries. It is a live view, not a copy, so it changes after Overwrite or Destroy. Anyone who enumerates it while another thread may run Undo or Overwrite should take the same holder-or-self lock. I still need to check the new callers for that.

A test should first pin down that the library builds. It should also check that two ToothBackups built with the same non-null holder cannot run Undo and Overwrite concurrently, while backups without a holder do not block each other. Finally, it should check that the read-only part-backup view reflects the snapshot after Overwrite and is empty after Destroy, if Destroy clears the dictionary. I still need to confirm that last point.